Every native call in the interop layer goes through a static helper class named Module1. That name says nothing about what the class is. When I read the view window code, the redlining wrapper or the redline data accessors, I can't tell at a glance that these calls cross into native code: window creation, the dzg_* scene functions, raw allocation and cursor building. Please give the helper a descriptive name and update every caller, including nested types such as its redline data struct. Behaviour must not change. The build should stay clean, with no references to the old name left.

Today the view window class uses one static class, Module1, for everything unmanaged. It calls GetClientRect on the parent handle, allocates a ZKitWindowWin32 and its view through Module1.@new, and creates the native window. It wires up the world, window, scene context and interactor through the dzg_* functions. In DestroyZKitView it frees the view and the window. The cursor code uses malloc and free for the AND mask and colour buffers, SetPixelBit and ClearPixelBit, and CreateIconIndirect. The camera setters convert vectors with ToDzPoint and ToDzDirection and then call DetachRedliningFromWindow. All of this is correct. The one problem is that the name Module1 gives a reader no hint that each of these calls is a native boundary with manual memory rules.

Other files have the same problem. The redlining wrapper uses Module1.@new(468u), CloneRedliningZkit, DestroyRedliningZkit, delete, malloc for the dz_color_t buffer, and the attach and detach scene calls. The redline accessor goes further. Its Data property is typed as Module1.RedlineData, a nested type, and it converts points through Module1.ToDzPoint and FromDzPoint. So the rename also touches type names, not just method calls.

I want a plain rename to NativeModule. I considered splitting the class by area, with window helpers in one class, allocation in another and redlining in a third. That would improve the grouping, but it would change where dozens of signatures live in one go, and it would be hard to review against a change that is supposed to do nothing. Keeping a single class and changing only its identifier means every call site changes by one token. A reviewer can then confirm that the arguments are byte-for-byte the same. I also won't add a shim such as a Module1 alias or a subclass. Keeping the old name around would defeat the purpose, and with everything in one project there is probably no outside consumer to protect, though I still need to check that.

The details are mechanical, but some spots are easy to miss. The allocation helper is called @new because new is a C# keyword, and that spelling has to survive the rename. Casts like (ZKitWindowWin32*)NativeModule.@new(...) and the uint size arguments stay exactly as they are. The nested RedlineData type has to move along with its parent class, and so does any other nested type or enum on the class, which I still need to look for. The declaration of the class itself needs the new name. If its file name matches the class name, that file should be renamed too. Comments and XML doc references that mention the class should be updated so they don't point at a name that no longer exists.

Ordering and ownership stay as they are. DestroyZKitView still deletes the view before FreeWindow. The cursor path still frees both buffers when either malloc fails. The redlining Initialize still deletes its block only when cloning throws. I won't touch any of that logic, because mixing fixes into a rename would hide them.

For verification, the main check is that the project compiles and that a search for the old identifier finds nothing. That search should cover the unsafe files and any conditional-compilation blocks, which an ordinary build might skip. Beyond that, the existing interop tests should pass without changes. If there is a test that creates a view window, sets the camera and builds a cursor from a bitmap, it exercises most of the renamed surface and is the one I'd run first.